The test helper class that collects on-screen GUIText strings is named `Screen`, which hides UnityEngine.Screen inside the test code. Tests that need the real screen dimensions have to write the full namespace, which is clumsy and easy to get wrong. Rename the helper so that plain `Screen` means Unity's screen again. Tests keep reading visible texts the same way.

In the GameTest helpers, a static class named `Screen` offers `Texts()`, which returns the text of every active GUIText. Because it shares its name with Unity's `Screen`, the camera check in ScreenTests has to spell out `UnityEngine.Screen.height` and `UnityEngine.Screen.width`. Any new test that writes plain `Screen.height` probably ends up pointing at the helper, which has no such members. Renaming the helper fixes the clash where it starts. Aliasing Unity's type or qualifying it everywhere would only push the awkwardness onto each caller. The new name `OnScreen` still reads naturally at the call site: `OnScreen.Texts()`.

The rename touches every caller. In this file that means the popup test, plus, in other files, the Objective, Animal, View, KnockOver and Football tests. The orthographic-size assertion can then go back to plain `Screen.height / Screen.width`. I still need to search the rest of the test project for other uses of the old `Screen` helper. Behaviour does not change. The existing assertions on popup text and camera size should simply keep passing, which is the check that nothing was missed.